The leave year shown in the page header (the "Year" label and its value) only appears on the request where the top menu is first built. Once the menu is reused from the session on later pages, the year label comes up empty, even though an active year setting exists. Users lose the reminder of which leave year they are working in as soon as they move past the first page. The header should always show the active year, with month names shortened as today, on every page that uses this master, however the menu was produced.

Right now the year display is filled in at the very end of the method that builds the top menu: after MainMenu.InnerHtml is saved into Session["TopMenu"] and Session["TopMenuPrevious"], the code reads Cache["ActiveYearSetting"], sets lblYear from the "Year" resource string and lblYearData from the cached value, and shortens full month names. If the cache value is empty it clears lblYearData. So the year text is tied to the act of building the menu.

The symptom is that the header year goes blank once the menu comes from the session. The likely cause is that the menu builder only runs on the first request, while later requests restore the menu from Session["TopMenu"] by another path and never reach that method, so the year labels are never set. I still need to confirm exactly which condition skips the builder, but the coupling is plainly the wrong place for something that belongs to every render of the header.

My fix is to move the whole year block up into the load path, directly after LoadStrings(ci). At that point the current culture ci is already read and the resource manager rm is usable, since LoadStrings uses both, so the block can run unchanged. I prefer moving it over two alternatives the code suggests. I could call the menu builder on every request, but that would defeat the point of caching the menu in the session. I could copy the block into the branch that restores the menu from the session, but then the same dozen Replace calls would live in two places and drift apart. A single spot that runs on every page load is simpler.

I keep the behaviour of the block itself as it is. It still reads the cache key, still leaves lblYearData empty when there is no active year, and still does not touch lblYear in that case. The month shortening stays the chain of Contains/Replace pairs. The "May" replacement is a no-op, and several replaces could chain on one string if a year name held more than one month. Neither is something I am changing here; the aim is only to make the existing text show up consistently. The new position is nested one level deeper than the old one, so I should check which condition encloses LoadStrings(ci). If it sits inside a first-load-only guard, postbacks would depend on the label keeping its value through view state. That is worth a look before I call it done.

The menu builder loses its trailing year block. It ends with the two session assignments, and nothing else in it depends on the year labels. I should check whether anything else expected the builder to populate lblYear or lblYearData; probably nothing does.

A test should pin the case that broke. It should render a page where the menu is served from the session, look up the year setting that contains today in TA_Tbl_YearSettings, and assert that the rendered lblYearData element contains exactly that year name. That ties the header to the active year rather than to whether the menu was rebuilt on that request. The existing menu assertions in the same test stay around it, so the check also confirms that moving the block did not disturb which menu items appear.